When several reply-correspondence links are removed in one operation, the document history records only a single entry, and that entry refers to the last link in the batch. The other removals leave no trace in the audit log. Each removed reply correspondence should get its own "has been removed" log entry on its parent document, so the history is complete and accurate.

Right now the logging block under "log to doc info" runs once, after the input rows have been processed. It uses iParentCorrId and iCorrId, which still hold the values from the last row of INPUT_MAIN. The block looks up IDOC_ID in DOC_CORRESPONDENCE for that parent, resolves a document number, and calls LogOperation with LINK once. With a batch of several rows, every row except the last goes unlogged. The existing comment even says only one entry is written for the whole batch.

I'll wrap the logging block in a loop over oDsInput.Tables["INPUT_MAIN"].Rows. On each pass it re-reads PARENT_CORR_ID and CORR_ID with int.TryParse and resets sDocumentNo to empty, so a number from an earlier row can't leak into the message when a lookup fails. oDs is already rebuilt inside the block. Otherwise the existing lookup and LogOperation call stay as they are. One thing to remember: a failed TryParse sets the value to 0, and the lookup will probably just return non-OK, so that row gets skipped. A test should remove several links at once and check that each parent gets one entry naming the right document number.